In the field test scene the player's body circles sit at its feet, but conveyor tiles and the player's own movement code expect them 0.2 above. The player's search circle can also ride conveyors. As a result the player cannot cleanly walk off the end of a conveyor chain, and the ice and safe-zone tests measure the wrong geometry. The test player should match how the game places these colliders.

The test scene builder gives the player a ToMapCollider trigger, a GroundHit circle and PlayerDamage/PlayerTrigger circles, all centred on the root. MoveTile aims its targets, and FieldPlayer reads offsets, as if the body sat 0.2 above the feet. So the test player's contacts with gimmick ground are 0.2 lower than the code expects. The search circle is a separate trigger on the Ignore Raycast layer, and MoveTile moves any FieldObject that touches it. Probably that is why the player keeps being carried near the last arrow instead of leaving it. I'll give the body circles the 0.2 offset, share it from toMap so they can't drift apart, and make Ignore Raycast ignore GimmickGround. Changing MoveTile or FieldPlayer to suit the scene would be wrong, because the scene is what departs from the game.

Raising the circles shifts results that depended on the old contact point. The ice slide now stops earlier, so the expected y range moves from 2.2–2.4 to 1.9–2.1. The safe zone moves up 0.2, to y 2.7, so the existing comment about leaving it at y 4.2 still holds. The conveyor test gains a step: after the chained arrows, a drag to the right should take the player past x 3 with MoveGroundTo no longer a move.